Partial-name completion does not work for types that live outside the core library. Typing something like "System.Text.RegularExpressions.Regex.Is" should offer "IsMatch" once the Regex assembly is loaded, but today it offers nothing, because resolving the type from its full name fails. Separately, a search that follows a misspelt member with further segments, such as "System.String.Lenght.Foo", should just come back empty and must never fail. Completion should work for every type in each cached assembly, and bad input should never break the search.

Each metadata cache is built from one assembly: the constructor fills exportedTypes and namespaces from it. When a search needs a real Type, though, the code calls Type.GetType with the full name. This happens when calling _FindAll, when a context matches an exported type, and when members of a previous type context are listed. Without an assembly-qualified name, Type.GetType only looks in the calling assembly and the core library. So a name like System.Text.RegularExpressions.Regex, which sits in its own assembly, resolves to null, and nothing is found beneath it.

The cache already knows which assembly the name came from, so I will keep a reference to it in a private field, set in the constructor, and resolve through that assembly's GetType in all three places. I prefer this to building assembly-qualified names or scanning every loaded assembly, because the name was found in this assembly's exported types in the first place. There is an existing comment that the exported type may live in a different assembly from the cache's. So I still need to check that GetType on the owning assembly resolves forwarded types as well.

The second issue is in the fallback that lists members of the previous context's type. It checks prevCtxt.Member for null, but then passes _TypeFromSearchPatternContext(prevCtxt) to _TypeMembers. Those two need not agree. I will guard on the value that is actually passed, so a null type is never handed on. The same fallback appears in two places and both need the same change. After a misspelt segment like "Lenght", the following "Foo" should then end quietly with no results.

For tests, the helper that builds the cache from the loaded assemblies should first touch Regex, so its assembly is surely loaded. One test should check that "System.Text.RegularExpressions.Regex.Is" completes to exactly "IsMatch". Two more should check that "System.String.Lenght.Foo" as a partial search, and "Lenght.Foo" as a member lookup on string, both return empty without throwing.